The drawing code in JallaDex.UI reads a shape's horizontal centre through a property called `dns`. Nobody can tell from that name that it holds the screen X of the centre, so readers need an inline comment to explain it. I want the label and image drawing paths to read that value under a descriptive name, and I want the cryptic alias dropped from `SessionState` so there is only one clear way to refer to it. Drawing behaviour must not change.

At present both draw routines pass `sod.dns` as the x coordinate. It goes to `DrawAlignedLabel` when the shape is locked, to `DrawLabel` otherwise, and to `DrawImages` when `sod.IsEnabled` is true. In `SessionState`, `dns` is one of several properties that simply get and set the same `Scale` field. `CentreX` already exists next to it and returns exactly the same value. That means I don't need a new property or any conversion. Switching every read to `sod.CentreX` gives identical values and says what the number means. I'll reword the comment above the `DrawImages` call so it names `CentreX` together with `sod.Distance` as the centre's x and y. I'm keeping the other aliases, `Offset` and `Anchor`, because the comment says the shapes set and read the screen X under these names. I'm only removing `dns`.

With `dns` gone from `SessionState`, any remaining reference will fail to compile. So I need to search the whole project for other readers or writers of `dns`, including shapes that set it, and move them to `CentreX`. Because all these names share the backing `Scale`, a shape that writes through another alias is still read correctly. A test should render a locked shape, an unlocked shape and an enabled shape, and check that labels and images land at the same x positions as before.